Languages are referred to through the `LanguageCode` enum under many different names across the code base. German alone appears as Deutsch, German and de, and English as English, en and EN. Because of this, anyone writing seeders, translation helpers or settings pages has to guess which spelling to use, and code that means the same language looks unrelated. Each language should have one consistent, locale-style name, matching the culture tags the UI already uses, and every caller should use it.

In this seeder, the update loop looks up the German and Spanish translation entries with `LanguageCode.Deutsch` and `LanguageCode.Espanol`. When an entry is missing, it adds a new `TranslationEntryDO` with that same code. The rule-name part picks `enTran`, `plTran`, `deTran` and `esTran` from English, Polski, Deutsch and Espanol, and compares them with `context.UserLanguage`. Other seeders use German, Spanish and Polish. The `Translation` factory methods use en, pl and de. The layout's language switcher uses PL, EN and DE. These are probably aliases on the enum for the same languages, and that is why the naming has drifted.

I'll give each language a single locale-style member: EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL. These line up with the "en-US", "de-DE" and similar tags already paired with every code but PL, which is paired with "pl", in the switcher. I'll then move every reference to those names instead of keeping one alias set over the others.

The settings page casts the codes to int, and translation entries store a code. So I need to confirm that the underlying integer values stay exactly as they are, or existing data and saved user preferences would point at the wrong language.

Beyond this file, the enum definition itself needs a look, along with:
- the `Translation_EN_PL_DE_ES_FR_VI_NL` switch,
- the obsolete `Translation` factories,
- the other seeders,
- any remaining files that still use the old spellings.

A test should pin down three things:
- the seeder finds an existing German or Spanish entry rather than adding a duplicate;
- it adds the missing ones under the expected code;
- each code maps to the right language in the translation switch, with the same integer values as before.